The ratio code that builds values for the model-specific registers and the overclocking mailbox has casts to ulong on operands that are already 64-bit. They clutter the bit-twiddling and draw redundant-cast warnings from the compiler or analyzers. The expressions should read cleanly, with every register and mailbox value staying bit-for-bit the same.

Several expressions cast to ulong for no effect. The literal 0x1DUL already has the UL suffix, so casting it before the shift by 32 does nothing. A hex literal as large as 0x8000000000000000 is already typed ulong in C#, so casting it is redundant too. The casts on OVERCLOCKING_VOLTAGE_COMMAND_READ and OVERCLOCKING_VOLTAGE_COMMAND_WRITE are the risky ones. I can drop them only if those constants are declared as ulong. If either one were an int or a uint, C# would mask the shift count to five bits, so a shift by 32 would become a shift by 0. The command would then land in the low word and the mailbox request would be corrupted. I still need to check those declarations, and change them to ulong where needed, before I remove the casts.

Operator precedence stays the same once the casts are gone, because << binds tighter than |. So the write expression still ORs the high bit with the command shifted into bits 32 and up. A useful test computes the mailbox read and write values for a known ratio and checks that the command sits at bit 32 and the top bit is set.